Moving an item between two inventory slots where one slot is empty makes the item disappear from the client: both slots are emptied, but nothing is put back unless both slots held something. Several server reply handlers also crash when the thing they expect is missing. This covers the "inventory full" error arriving while the brother status panel is closed, a use-item reply for a slot that no longer holds an item, and a stat-change reply for an empty sack slot. Moves into empty slots should work as plain moves, and these replies should be handled without exceptions.

In the move/swap handler I first call RemoveItem on both the source and the target slot, keeping iSrc and iTarget. The only code that writes them back sits inside the check that both are non-null. A move into an empty slot, or out of one, leaves both slots empty on the client, so the item quietly vanishes even though the server accepted the move. The comment above the block says the whole swap depends on both slots being filled, and that is the bug.

I want a plain move whenever exactly one side is null. iTarget goes into srcInvenPos and iSrc into targetInvenPos, each only if it exists. I do this in a separate guard before the existing block rather than widening that block's condition. The both-filled branch also plays the equip/unequip sounds and runs the companion reactions, and those should stay tied to a real swap. I am also adding a fallback further down that puts iTarget back at targetInvenPos when that branch is skipped. I still need to check how it sits next to the new early move, so that a one-sided move can't leave the item in the wrong slot or place it twice. I'm updating the comment to say that only the sound and reactions need both items.

The other handlers dereference things that can be null. Error case 8 reads UIManager.m_UIBrotherStatus.UILeftTab to pick the warehouse message. Just above, the code already checks m_UIBrotherStatus for null before using it, so the panel can clearly be closed. When it is closed I fall back to the normal inventory-full string. The use-item reply takes inventory.GetItem(invenpos) and writes m_wAmount at once. Later it reads item.m_pItemTemplate for a clear-type-3 guide mission. The slot may already be empty, since the item was probably used up or moved. So I guard the amount write and the guide-mission call on item, and leave the rest of the updater loop alone.

The stat-change reply is different. With no srcItem there is nothing to compare before and after, and the code below builds a new Item from srcItem. So I leave early, but I call pPacket.FinishReadData() first. That keeps the packet reader finished the same way the normal path probably finishes it, rather than dropping the rest of the packet unread.

For tests, I'll move an item into an empty slot and check it ends up only in the target. I'll move the other way and check the same. A two-item swap should still play its sound and reactions, and a one-sided move should not. I'll send error 8 with the status panel closed and expect the generic message with no exception. I'll send a use-item reply for an empty slot and a stat-change reply for an empty sack slot, and check that neither throws and later packets still parse correctly.